There is no test showing what happens when a series' data labels range is given as text, such as "Data!A2:A4". We want the labels to show that range, read back as "=Data!A2:A4", with no formula left set on the labels.

The test class already covers how a chart series reacts to its source cells, for example a series whose formula turns into #REF! and then has empty values. Setting a series' data labels range from a string is not covered, even though it is a common way for callers to do it. SetDataLabelsRange on SeriesDataLabels accepts text, and DataLabelsRange then reports the result back. What I do not know is whether the text gets parsed into a real range reference or only stored as a formula, and whether a leading "=" shows up when it is printed.

This change only adds a test, so no library code changes. I reuse NewWorksheetWithData and AddChart with ChartType.ColumnClustered and take the first series' DataLabels. The test checks two things. DataLabelsRange?.ToString() must equal "=Data!A2:A4", so the text becomes a range with the "=" prefix and the sheet name kept. Formula must be null, so the labels take their text from the range and not from a formula. If the null check fails, the setter probably also writes a formula, and that needs a look.